The public field on CameraOrientationCullingMask that lists the layers hidden in portrait orientation is misspelled as "Portraite". It shows up that way in the Inspector and to any script that sets it. Please rename it to the correct spelling so the API reads properly and matches its landscape counterpart.

Right now the public array LayerNameInvisibleOnPortraite sits next to LayerNameInvisibleOnLandscape. The method that handles portrait restores rememberedCullingMask. It then loops over the misspelled array, and for each entry that is not null it clears the bit LayerMask.NameToLayer gives, masked with & 31, from the camera's cullingMask. The behaviour is fine; only the name is wrong. So I rename the field to LayerNameInvisibleOnPortrait and update every use in that loop, and nothing else about the masking logic changes.

Because the field is public and serialized, Unity stores values by field name. Scenes or prefabs that already filled the old field will probably lose those values unless I add FormerlySerializedAs with the old name, or re-enter them. I still need to check other scripts that reference the old name. A useful test is that the layers named in the renamed field are hidden in portrait.